The diagnosis parameter form still reads like a copy of another screen. Its fields, locals and helpers talk about "clinical" records, "medical history" searching and untranslated names such as `giatri`. It hard-codes its function ID string where sibling forms are moving to a shared definition. It also carries unused service lookups and an empty price key handler. Two doc comments describe the caching and validation wrongly. I want the form's names and comments to match what it actually handles, with behaviour exactly unchanged, so the next person reading it isn't misled.

The form loads diagnoses into a cached list, which is still called `_list_clinical`. It redraws the list view from that cache and reacts to insert, update and delete notifications. On a delete it picks the nearest remaining lower id, or the first row. Almost every local is called `clinical`, `doc`, `newClinical`, `_clinicals` or `iLists`. The validators return a flag named `giatri`, which is unclear to anyone not used to it. The constructor sets `FunctionID` to the literal "MD_04_25". The recommended-resources and insurance-branch forms are being moved onto named constants in `ParamManager.Commons`, so this form should use the same shared place. I need to confirm the diagnosis constant there carries the same value, or permission checks would silently change.

There is also dead weight. `LoadMedicalHistory()` asks the factory for permission services it never uses. The delete path creates business services it never touches, and it declares the entity and assigns it on two lines. `txtPrice_KeyDown` is an empty handler with no price field in sight. Before I drop it I still need to check the designer code, because a leftover event wiring would stop the build. The update path calls `ToString()` on `txtID.Text`, which is already a string.

Two comments are simply wrong. The one on `ViewAllDiagnosis` says "Unlike LoadMedicalHistory(int)" it does not update the cache. Yet the insert handler's own comment says the id overload only reads the cached list. So both leave the cache alone, and only the parameterless `LoadMedicalHistory()` refetches it. The `CheckDataInput` comment claims the code is checked only for being empty. The body goes on to reject duplicates, probably through `TestClinicalIDCode`, so the comment should say empty first, then duplicate.

I'm keeping this a rename-and-tidy pass, not a redesign. The delete handler's search assumes ascending id order. `LoadMedicalHistoryInfor` can dereference a null entity, and `TestClinicalIDCode` compares ids as strings. Those are real oddities, but changing them would mix behaviour changes into a readability change. I'll rename `minR`/`minID` to `smallestGap`/`idToSelect`, matching the insurance-branch form, and keep the worked example in the comment in step with the new names. `SearchingMedicalHistory` becomes `SearchingDiagnosis`, and both callers move with it: the search button and the Enter-key handler. The `SelectDiagnosisByName` parameter becomes `name`. I'll leave the public `LoadMedicalHistory` overloads and `CreateNewClinicalID` named as they are for now, since other code may call them; that still needs a look before any later rename.

Edge cases should come through untouched. An empty list on delete still throws at index zero and the catch still leaves the view cleared. A deleted id below every remaining id still selects the first row. Writing edits onto the entity held in the row's `Tag` still mutates the cached entity before the update call. Removing the unused factory calls is the one spot where behaviour could differ, if creating those services had side effects. I'll check the factory to be sure it is only construction.

A test should pin down a few things. `FunctionID` keeps the same value as before. Deleting id 5 from ids 1, 3, 7 selects 3, and deleting an id below all of them selects the first row. The search button and Enter in the search box still filter by exact name, and a blank box still restores the full list. The duplicate-id check still ignores the currently selected row.